The service contract interfaces under ELDEREL.Shared.ServiceContracts.Skynet.Empresa are hard to read. Every operation repeats the full ELDEREL.Shared.ServiceContracts.Generic... path in each of its FaultContract attributes, and the file also carries a using directive for the Generic namespace that nothing appears to rely on. Please tidy these contracts, including the TipoPagoTercero one, so the fault declarations are short and readable and the unneeded import is gone. The WCF contract must not change in any way: the same operations must declare the same fault types, so existing clients and the published metadata are unaffected.

Today each operation in this contract (Add, Update, Get, GetItem, Delete and GetRange) is decorated with FaultContract attributes whose types are written out in full, such as ELDEREL.Shared.ServiceContracts.Generic.ExceptionFault.TimeOutException. Add, Update and Delete also declare Generic.Validation.ValidationFaultException. Get, GetItem and GetRange declare only the timeout, generic and permission-not-found faults. At the top of the file there is also a using directive for ELDEREL.Shared.ServiceContracts.Generic. Because every attribute spells out the full path, that directive does nothing for them. It is probably unused in the whole file, but I want to check any other members before I remove it.

The noise comes from the namespace being repeated, not from anything the compiler needs. The interface sits in ELDEREL.Shared.ServiceContracts.Skynet.Empresa. C# name lookup walks outward through the enclosing namespaces, so a bare Generic will be found as the child of ELDEREL.Shared.ServiceContracts. That lets me write Generic.ExceptionFault.TimeOutException and Generic.Validation.ValidationFaultException and still reach exactly the same types.

The code itself suggests another option: keep the using directive and write ExceptionFault.TimeOutException, or import the ExceptionFault and Validation namespaces and use bare type names. I prefer the Generic.-prefixed form. It still tells a reader at a glance that these are the shared fault types and not something local to Empresa. It also keeps the file free of extra imports, and it reads the same for the validation and exception families. So I use that form and drop the directive.

There is one edge case in name resolution. If a type or namespace called Generic ever existed in Skynet or Skynet.Empresa, lookup would find it first, and these attributes would then fail to compile or resolve to something else. As far as I know nothing like that exists, but a full build will confirm it. The using directive for Shared.BusinessLogic.Skynet.Empresa stays as it is. Using directives at the top of the file resolve from the global namespace, so the ELDEREL.Shared namespace does not capture it.

Since the attribute arguments still name the same CLR types, the fault contracts WCF builds are the same. The fault names, namespaces and the generated WSDL should therefore stay unchanged, and clients catching FaultException of these types are unaffected. The documentation comments stay as they are. That includes the notes that GetItem and GetRange declare no validation fault, and the set of faults per operation does not change. The same cleanup belongs in the sibling Empresa contracts too: TipoFacturacionBelralor, TipoPrecio, UnidadOperativa and the others. Then they all look alike, and none is left with the stale import.

Testing is mostly about proving nothing changed. The solution has to build cleanly with no new resolution errors or ambiguity warnings. A useful check is to reflect over the interface and assert that each method carries the same FaultContractAttribute.DetailType values as before: four on Add, Update and Delete, three on Get, GetItem and GetRange. Comparing the exported service metadata before and after would also pin down that the wire contract is the same.